The MAAS machine 526 can be loaded from the lobby in the signed-in program, but it cannot be spun end to end. A spin stops at the data-driven reels animation step, and the lobby test for 526 only checks loading. I want a spin of 526 to work the way a player sees it. The spin request should go to the game's MAAS "spin" pipe and carry the token of the current bet. The reels should show the server's answer, the win should be reported, and the balance should take the answer's value. The test should cover the whole flow.

Today MaasMachine526IsLoadedFromTheLobby enqueues the router's start answer, loads the machine through Machine15.Load, and checks the scene. Its comment says a spin stops on the data-driven reels animation builder, so spinning is left out. Part of the cause is how the converted MAAS start answer fills GameResponseDto. It defaults to an empty GameResponseDto with no bet info, so the response tracker finds no bet to start on. The fix is for the getter to fall back to a GameResponseDto whose BetInfoDto.TotalBet comes from lastSpinResult?.totalBet. The MAAS start adapter puts the smart bets' last bet there. ObjectCreationHandling.Replace keeps Newtonsoft from populating the computed fallback instead of assigning a real value when one arrives. The animation builder probably also needs work so the converted answer can drive the reels; that still needs a look.

I'd rather extend the existing lobby test than write a separate spin test. Load and spin share the same router setup, reels string and session, and a spin only makes sense after a real load from the lobby. So the test gets renamed to MaasMachine526IsLoadedFromTheLobbyAndSpun and its comment is rewritten. The class summary of MaasMachineTests also needs updating, because it still says loading and spinning are not reached. It should say that 526 is spun in MachinesMoreTests and that the MFE machines still are not.

For the test itself, I read RealBalance from IBalanceProvider on the host thread first. Then I enqueue a "maas/526/spin" answer with the same reels, a winAmount of 250, and a userBalance of the old balance plus 150. Using a difference rather than a fixed number makes the balance check independent of whatever earlier tests left behind. I subscribe on IEventBusService to SpinStopped and SpinResponseCoinsReceived on BRITEVEX.Machines:MachinesActivity. Those callbacks can come from another thread, so they write through Interlocked and Volatile. Then I publish DoSpin on SlotActivities from the host and wait up to 30000 ms for both events. The subscriptions are disposed before asserting.

The test should pin down three things. First, exactly one request goes to maas/526/spin, and its body contains "t-100", the bet token from the router's smart bets. Second, the coins data reports a WinAmount of 250. Third, RealBalance eventually equals the old balance plus 150. That last check waits rather than asserting right away, because the balance update may land after the stop event.